A keese flying diagonally into a room corner can slip out through the wall and leave the playable area. It bounces off the first wall it touches, but the new direction it picks can point straight into the second wall, and that second hit is never handled. I want a keese driven into a corner to always come back into the room, every time and whichever wall it touches first. Other enemies must keep bouncing as they do now, and wallmaster and aquamentus must keep ignoring walls and water.

In the wall and water trigger handler, a keese is only bounced when `changingDirection` is false. Every other enemy re-runs the bounce on every hit. A keese handles its first wall hit, sets `changingDirection` to true, and picks a random direction. In a corner that direction can carry it into the adjoining wall. That hit is skipped because the keese is already changing direction, so nothing stops it going through. The cause is the keese-only `changingDirection == false` guard.

My plan is to drop the special case so every enemy, keese included, handles each wall or water hit. That alone is not enough. A fresh random roll on the second hit could undo the correction from the first hit and send the keese back into the first wall. So before overwriting `changingDirection`, I capture whether the object had already bounced. I also store each bounce's resulting vector in a new `bounceDirection` field. When a keese has already bounced, I seed x and y from that stored direction instead of zero. The reroll loop only runs while both are zero, so it won't overwrite them. The later per-wall handling then probably only flips the axis for the new wall, and the axis already turned away from the first wall stays turned.

I'll record `bounceDirection` for every enemy, though only the keese reads it. The wallmaster and aquamentus early return stays in place, and non-keese behaviour is unchanged because they already re-ran on each hit. Where `changingDirection` is reset elsewhere still needs a look, since a stale `bounceDirection` is only used while it is true. A test should place a keese just inside a corner of the trap room, at two slightly different offsets, and drive it diagonally into both walls. Over many frames and repeated runs, its position must stay within the room's bounds.